Two pedestrian bugs need fixing. Calling disableCollision or enableCollision while the pedestrian or part of its rig is inactive, for example after hiding it, probably skips those colliders, so they keep their old state when it reappears. Separately, pasting a mirrored pose a second time from one copy fails instead of doing nothing harmful. Both should just work, and tests should cover hidden pedestrians and repeated mirrored pastes.

Today disableCollision and enableCollision collect colliders with GetComponentsInChildren<Collider>() and no argument. That only returns components on active objects. If the pedestrian has been hidden, probably by deactivating its object given that the snapshot records activeSelf, toggling collision skips every collider and the state is wrong once it is shown again. Passing true includes inactive children, and it is cheaper than reactivating the object just to toggle its colliders. The test helpers have the same blind spot. The Colliders helper, Rig.Find and the snapshot's collider, renderer and transform queries must also see inactive parts, or assertions about a hidden pedestrian would check an empty set. The snapshot takes the first entry from GetComponentsInChildren<SkinnedMeshRenderer>(true) so that it also sees an inactive renderer.

The second problem is in the mirrored branch of the pose paste. After applying a bone it looks up the stored entry by name with nameList.IndexOf(checkName) and removes it from every list. On a second PastePoseX from the same copy that name is already gone, IndexOf gives -1, and RemoveAt(-1) throws. I guard the removal with nameList.Contains(checkName), so a later mirrored paste removes nothing, and I update the comment to say so. Tests should call sit on a hidden gangster and still see the copied pose applied with the animator off. They should also paste a mirrored pose twice and assert that the taker holds the mirrored position and rotation while the giver keeps its own.